The C# print demo wrappers for zp_sdk.dll call the native library with signatures that don't match it. zp_open passes the baud rate as a 64-bit value, but the DLL expects 32 bits. zp_get_error_msg is imported as a string return, so the runtime tries to free text the DLL still owns. Opening a port should pass the baud rate correctly, and reading the error message should not corrupt memory.

Right now zp_open is declared with a UInt64 baud rate, and the doc comment even insists the native side takes 64 bits. The native function takes 32 bits, so the argument layout is wrong, and whatever is read after it may be garbage. zp_get_error_msg is declared as returning string. With default marshalling, the runtime copies the returned pointer's text and then frees it with CoTaskMemFree. That pointer belongs to the DLL, so freeing it can crash or corrupt the heap.

I'll change the import to take UInt32 and cast at the call site inside open. That keeps the public open(int, ulong) signature, so callers such as the form's ulong baudrate don't need to change. Values above the 32-bit range would be truncated by the cast, but real baud rates fit. For the error message, I'll return IntPtr and copy the text with Marshal.PtrToStringAnsi, which never frees the pointer. I'm choosing that over a MarshalAs return attribute because it makes the ownership explicit. A null pointer just yields null. The same fix has to go into the sibling wrapper classes, and I'll correct the misleading doc comments. A test should check that open with 115200 succeeds on a real port and that repeated get_error_msg calls return stable text without crashing.